In offline play (room 0), the saved free-play chip balance gets cut down once it passes the int range. This happens after a spin, a bonus dig or a double-down. A big balance should be saved whole and read back unchanged. Players who already have a saved balance must keep it.

The "free/chips" value in PlayerPrefs is written with SetInt and a cast to int, for example `(int) gameState.userInfo.chipsBonus` in BanPhaoHoaShow. It is read back with GetInt. chipsBonus and chips are longs, so any balance above int.MaxValue gets truncated on save. PlayerPrefs has no 64-bit integer setter. I will store the value as text with the long's ToString and parse it back with long.Parse. To keep existing saves working, the read uses GetString with the old GetInt value as its fallback. The same key is written in GolddiggingShowHole, HaiDaoShow, WSSpin and WSDoubleDownPlayTDK, and read in GolddiggingInitScreen and LobbyChooseRoom, so every one of those sites has to switch to text together. Any other readers of the key still need a look.

The double-down also runs `int.Parse` on WinChip.Value, which overflows for large wins, so that becomes long.Parse. In the tests, the existing GetInt assertions move to comparing strings. One test should win a double-down from a balance of int.MaxValue. It should then re-enter room 0 through LobbyChooseRoom and see the full balance above int range come back intact. Another test should check that a server win above int range still counts as a win.